The Android plugin wrappers leak JNI local references on every call. Class handles from FindClass, strings made with NewStringUTF and returned arrays are never released. This matters most in methods called often, such as the texture byte and size getters. Each wrapper should release the Java references it creates once it has its result, and its return values should stay as they are.

Each wrapper in this file calls FindClass to get klassName and looks up a static method. The byte-array getter also builds a Java string into args[0].l and gets back an object reference r. It passes r to FromByteArray and returns the managed copy directly. Nothing calls DeleteLocalRef, so the class, string and array references stay alive. When these calls come from managed code rather than a native frame that returns, they can pile up until the local reference table overflows. The fix is to copy the result into a local variable first, then delete r, args[0].l and klassName, and then return. The width and height getters only hold klassName, so they get the same pattern with that single delete. The method ID needs no deletion.

FromByteArray has to run before r is deleted, because it reads the array. The same pattern appears in the other plugin files that change with this one, and any remaining wrappers probably need the same check. I could cache the class as a global ref instead, but deleting local refs is a smaller change and matches those files. A test should call the byte getter many times in a loop and confirm that the bytes are still correct and that no local reference table overflow happens.